GoTextScript casts `spriteManager` to `SpriteManager` every time it adds, shows, hides or moves its "Go" text sprite. The field is probably declared with a looser type than it needs, and the casts clutter the code and defer type errors to runtime. The script should use its sprite manager directly, with the type checked when the field is assigned.

Every sprite call in `Start`, `Set` and the timed hide in the update path wraps the field as `((SpriteManager)spriteManager)`. That pattern suggests the field is declared as something more general, such as a plain Unity `Object` or `MonoBehaviour`. A wrong object dropped into the inspector would then only fail when the cast runs. I want to declare `spriteManager` as `SpriteManager` itself and call `AddSprite`, `MoveToFront`, `HideSprite` and `ShowSprite` directly. The sprite arguments (4.4f, 2.5f, 849, 242, 168, 92, true) stay exactly as they are, and so do the 1.5f timer and the `Destroy`.

The field declaration is probably just above `Start`, and it has to change too. I also need to look at other scripts that assign or read `spriteManager` on this component, and at scene or prefab references, because they still need to hold a `SpriteManager` after the type tightens. A quick play-mode check should confirm the text appears on `Set` and hides and destroys itself after about 1.5 seconds.